The consumer backfill migration goes wrong when legacy consumers and existing external-consumer users overlap. If one consumer matches several users in its tenant, for example one user by email and another by username, the consumer is resolved more than once. If several consumers share an email, they all land on the same user. Each legacy consumer should resolve to exactly one user, and an existing user should be claimed by at most one consumer. That keeps identities and legacy links one-to-one.

Today the resolution query coalesces the consumer's own user_uid, an existing legacy link, an existing identity.users row and a fresh uuidv7(). The existing-user lookup is a plain LEFT JOIN on tenant, type 'external_consumer', and a case-insensitive email or username match. That join is the problem in two ways. First, a consumer whose email matches one user and whose username matches another gets two rows, so downstream upserts see conflicting resolutions. Second, nothing prevents two consumers, such as 'ada' and 'ada2' with the same email, from both resolving to one user_uid.

I'll turn the lookup into a LEFT JOIN LATERAL that picks a single user with LIMIT 1. It orders so an exact email match wins over a username-only match, with user_uid as the tie-break so the choice is deterministic. In the COALESCE, I'll only accept that user when row_number() over the partition by existing_user.user_uid, ordered by c.consumerid, is 1. The lowest consumer id claims the user, and later ones fall through to a new uuid. I prefer this to DISTINCT ON or a GROUP BY because it keeps one row per consumer and still lets the earlier COALESCE sources win.

The test should seed matching users and pin down several outcomes. Consumer 1 gets user ...0001 and consumer 2 gets the email-matched ...0002. Consumer 3 gets a new id. The username-only user keeps its display name 'Bobby'. All three consumers end up with users and links.